The JobIntervalType members are named inconsistently: Revolution, Event, RunningHour, Running_Hour, REVOLUTIONS, EVENTS. Callers use different names for the same interval kinds, which makes the code hard to read and search. One plural, PascalCase naming should be used everywhere the interval types are referenced.

In this data view model, the block that loads task interval values into the form checks each entry's PjiId. It compares against the key value of JobIntervalType.Revolution and JobIntervalType.Event, then copies IntervalValue into Revolution or Events. Elsewhere the same kinds go by other names. There is RunningHour alongside Running_Hour, and the work basket uses REVOLUTIONS and EVENTS. That suggests the members or their aliases have drifted apart. I am settling on Revolutions, Events and RunningHours, the plural names the UI labels already use. Every reference has to move together, or the build breaks.

I am not adding aliases to keep the old names alive, because that would leave the confusion in place. This spot changes only the enum member names. The branch logic, and the rule that only IntervalValue is read and any IntervalToValue is ignored, should stay as they are. The enum definition and any other references still need checking. I also need to confirm the key values behind the renamed members do not change. A test should check that a revolution entry and an event entry each still fill Revolution and Events from their key values.